When the setup program runs a sub-installer through the "installing" waiting dialog, every failure is silently swallowed. If the installer exits with a non-zero code, or cannot be started at all (for example because the installer path is wrong), the dialog closes as if it succeeded and setup carries on. Callers therefore cannot tell that a prerequisite failed, and users end up with a broken installation and no indication of why. After the dialog closes, a failed or unstartable sub-installer should surface as an error to whoever started it, so setup can stop or report it.

Right now Initialize creates the waiting form, kicks off the BackgroundWorker, and blocks on ShowDialog until the completed handler closes the form. DoWork starts the process from installerPath and command, calls WaitForExit, then closes the process without looking at ExitCode. Any exception thrown inside DoWork, such as Process.Start failing, is captured by BackgroundWorker into e.Error. InstallingSubBackgroundWorker_RunWorkerCompleted never reads it. So both failure modes disappear, and Initialize returns normally either way.

I want Initialize to be the place where failure becomes visible, because it is the synchronous call that callers already make. Throwing from inside RunWorkerCompleted would probably land in the UI message loop of the modal dialog instead of reaching the caller, and it would also skip the cleanup there: closing the form, re-enabling the main form through setupCommonController, and DisposeControl. So I'll store e.Error in a field, let the handler do its normal cleanup, and after ShowDialog returns, throw an InvalidOperationException that wraps the stored error as its inner exception. The exit code check goes in DoWork. I have to read ExitCode before process.Close(), since it can't be read after Close. A non-zero code then throws, which flows through the same e.Error path, so there is one error channel instead of two. Because the controller is a singleton, Initialize has to reset the field to null at the start. Otherwise an earlier failure would make a later successful run throw. I also need `using System` for Exception and InvalidOperationException, and I'll update the comments that currently say the exit code and e.Error are ignored.

Callers of Initialize now receive an exception where they used to continue. Each call site still needs a look to decide whether to abort or report. Tests should check three cases: an installer that exits with 0 returns normally, a non-zero exit throws with the code in the inner message, and a missing installer path throws with the start failure as the inner exception. They should also check that a success after a failure on the same instance does not throw.